When the report scheduler hits a scheduled report that fails, for example because its parameters name a report type that does not exist, the failure aborts the whole pass. Every due report after it in that pass is skipped, and the failed report is left in Processing status indefinitely. One bad entry should not block the others. The failed report should be logged and returned to Due rather than stranded in Processing, and the reports after it should still be generated and printed and marked Ready in the same pass.

Today the scheduler loops over due reports and handles each one in turn. For each report it sets the status to Processing using the row's RowVersion, then reads the ReportParameters XML into a DataSet and sets LogonUser.LogonUserDivisionCode. It creates the report through Activator.CreateInstance against VBECS.BOL and calls GenerateAndPrintReport. Finally it re-reads the scheduled report and marks it Ready. The only exception handling is the outer catch around the loop. So an unknown ReportName, bad XML, or a print failure jumps straight out of the loop. That report stays "P", and nothing after it in the list runs.

I want to put a try/catch around the per-report work, after the status has been set to Processing. That way each failure stays with its own report, and the loop moves on to the next one. In the catch I log the full exception to _logger and the message to _eventsLogger, the same two loggers the outer handler probably uses. Then I set the status back to TaskStatus.Due. I have to call GetScheduledReport again first, because the update to Processing has changed the row, so the RowVersion held in drScheduled is stale. This is the same reason the success path already re-reads before marking Ready. Leaving everything to the outer catch cannot work, because by then the loop has already been exited.

Some edge cases. If the re-read or the status update inside the catch throws, that exception still goes to the outer handler, which is acceptable for what is most likely a database problem. A report set back to Due will be picked up again on a later pass, so a report that always fails will be retried and logged each time. The status update before the try still sits outside the new handler. If it fails, the whole pass still aborts as it does now, which is fine, since the report has not been marked Processing in that case.

The existing scheduler test adds the good report before the unknown one and expects the unknown one to stay "P". That order hides the real problem. The test should add the unknown report first and the GlobalConfigurationReport after it. It should then assert that the good report reaches "R", that exactly one more completed print job exists, and that the unknown report is "D". Because a report in Due would be picked up by later runs, the test should delete that ScheduledReport row at the end. The test name should also say that a failing report becomes due again.